The Monaco editor context class is hard to read and does not follow the naming conventions used elsewhere in the codebase. The field that tracks whether the control has finished initializing has an abbreviated name. The helper that waits for initialization is called "Yield", which suggests cooperative yielding rather than blocking until the control is ready. The completion callback uses camelCase. Two event handlers name their args parameter "b". The font-setting override is indented with spaces instead of tabs. Please tidy this up so the intent is obvious to the next reader. Behaviour must stay exactly the same.

Today the class holds a ManualResetEvent that starts unset. Proceed sets it once the control reports it has initialized. A private helper runs a Task.Run that blocks a pool thread on WaitOne, so the UI thread is not blocked. Every async override awaits that helper and then marshals work through Application.Instance.Invoke, guarded by ControlIsNotDisposed. These overrides are SetTextAsync, GotoAsync, FindAsync, SetThemeAsync, SetFontAsync, SetWhiteSpacesAsync and SetMiniMapAsync. The diagnostics handler also awaits it. The logic is sound, but the names hide it. "_isInitd" is a clipped abbreviation. "Yield" reads like Task.Yield, which returns control immediately. That is the opposite of what this helper does: it waits, possibly indefinitely, until Proceed is called. Someone skimming a call site could easily misjudge the ordering guarantees.

I plan to rename the field to _isInitialized and the helper to WaitForInitAsync. The helper returns a Task, so the Async suffix fits .NET conventions, and "WaitForInit" states exactly what the await guarantees. I considered dropping the wrapper and inlining Task.Run everywhere. That would scatter the deadlock-avoidance reasoning documented in the summary comment, so one well-named method is better. I also considered switching to a TaskCompletionSource so no pool thread is blocked. That changes behaviour and threading characteristics, so it is out of scope for a rename-only cleanup.

The completion callback getCodeCompletion becomes GetCodeCompletion to match PascalCase method naming. It is private and passed as a method group into the Ed.Eto.Ed constructor, so the constructor argument has to be updated in the same edit. Its underscore parameter names for the ignored text and trigger character stay as they are, because the doc comment already explains they are unused. OnCodeTextChanged and OnCodeDiagnosticsSet currently name their event-args parameter "b". I'll rename it to the conventional "e". Neither body references the parameter, so this is purely cosmetic. I should double-check that "e" does not shadow anything inside those methods. The constructor lambda uses (s, e), but that is a separate scope.

SetFontAsync is indented with spaces while the rest of the file uses tabs. I'll re-indent it with tabs and keep its body identical. That includes the comment noting that Convert.ToInt16 throws OverflowException for out-of-range sizes. That overflow behaviour is existing behaviour, and I am not touching it here.

All the renamed members are private, so nothing outside the class should reference them. Proceed keeps its name and remains the public entry point that releases waiters. I still want to search the project for "Yield(" and "_isInitd" to be sure nothing else, such as a partial class file, depends on the old names. Every call site of the helper must be switched, or the build fails. That failure is at least a loud signal rather than a silent one.

Since behaviour is unchanged, tests should pin down the existing contract. Each async setter must not touch the control until Proceed has been called, and must complete afterwards. Awaiting a setter before initialization must not deadlock the UI thread. Calls made after disposal must be ignored because of the ControlIsNotDisposed check. A test should also confirm that a completion request still reaches the completion callback through the constructor wiring.